The document form's handlers name the two panel families differently from file to file. This part uses Italian/Pelromex "modello" names, while the other parts of the same form use Compact/Advanced, CE64T/CE64TPZ or ProSec/SiRio for what are the same two families. This makes the code hard to read, and a handler keyed to a name that does not match the family reported at runtime silently does nothing. Every handler in this part should switch on the same two family names as the rest of the form. Behaviour for each family must stay exactly as it is.

Several handlers in this part of frmDocument branch on fMainForm.FamigliaCentrale. The activation-unit setter stores cmbUMRitAtt's index in bit 0 of RitardoAttivazione for the Italian family and in UMT_Attivazione for Pelromex. The holiday calendar handler rejects years outside 2008..2062 for Pelromex, resetting the slot to Presente = 0 and Anno = 9999. The channel and output event clearers wipe fixed index ranges on the Italian family and walk a counted list on Pelromex. The action and user-validity date pickers copy the year straight through on the Italian family and clamp it to 2008..2062 on Pelromex. All of these are keyed to PanelFamily.MODELLO_ITALIANO and PanelFamily.MODELLO_PELROMEX.

The problem is that the sibling partial files of the same class spell these families differently: Compact/Advanced, CE64T/CE64TPZ, ProSec/SiRio. The form is being brought onto one pair of names, CE64 and DEFENDER, matching the product names. None of these Select Case blocks has a Case Else. If one file keeps an old or mismatched member, its branch is skipped without any error, and the field is simply not written. So this file has to use exactly the same members as the others.

I keep this a pure rename: MODELLO_ITALIANO becomes CE64 and MODELLO_PELROMEX becomes DEFENDER. The branch bodies stay as they are. I could instead add aliases to the enum, or compare against the family's numeric value, so the old spellings keep compiling. But that would keep the very inconsistency the work is meant to remove, and aliases hide which family a branch really serves. Renaming at each use site means a stale name fails to compile, which is the safety net I want. Whether the enum itself still carries the old members needs a look when I touch it. Ideally it does not, so that nothing can keep referring to them.

The mapping has to be the right way round. The Italian family keeps the activation unit in bit 0 and its channel events as flags in indices 1..84; that is the CE64. Pelromex keeps a separate UMT field and list-shaped events, and has the 2008..2062 year window; that is the DEFENDER. In the activation-unit comment I note both product names and point to cmdAzzeraEvCanale and dtpProgOr, where the same split shows. The other comments still say "Italian" and "Pelromex". They remain accurate, so I leave them rather than churn every line.

Beyond this file, the sibling partials of frmDocument need the same treatment: the user and line option handlers, the tree add/delete logic, the folder page selection, and the output text editing. After that, any remaining reference to the old member names anywhere in the project must be found, and the build is the check for that. I also want to confirm that the value GetFamigliaCentrale returns for each model lands on these two members, so that, for example, a CE64T panel takes the CE64 branches.

Tests should fix behaviour per family. With the family set to CE64, the activation unit should toggle only bit 0 of RitardoAttivazione and leave the other bits alone. Clearing channel events should zero indices 1..84, and action and validity years should be stored unclamped. With the family set to DEFENDER, the unit should land in UMT_Attivazione. A 2007 or 2063 holiday should reset the slot and show str8098. Date pickers should clamp to 2008 or 2062, and event clearing should drain the list to empty.